The play-mode test class has no coverage for three gameplay behaviours that are easy to break without anyone noticing. The first is switching the controlled character, either with the E key or with the character toggles in the game-controller UI, and checking that control and the camera both move to the new character. The second is the camera following the player while staying inside the map, with the background following the camera. The third is the girl's skill being refused, with a tip shown, when something blocks the space in front of her. I want tests for each so regressions show up.

The existing tests in this class use Play with a game status and level entries such as "1029 1 0", then drive input through Run, Press and PlayerLoop stepping. I can follow that pattern. For switching, I load two characters and a third entry. I press "key E down" and assert that Player's UID is "10001", that the new player's mHContoller.isHold is false, and that the previous character's isHold is true. CameraController.Instacne.character should be the new player's gameObject. Then I click the second toggleItem clone under Canvas_GameController/toggles_Content and check that control returns to the first character and that it is no longer held. I also assert palyerPres.Count is 6, which is what I expect the manager to hold. The odd spellings are existing names, so I use them as they are.

For the camera, I place the player at (9, 4), step once, and expect the camera at exactly that point and BackGround at x 4.5, so the background moves at half the camera's rate. Moving the player far out to (40, -20) should clamp the camera. I write the expected clamp as an expression built from the bounds I believe the map and viewport give, 16 − 16/3 and −3 + 9/4.5, so the intent stays readable. For the skill, a blocking entry "1201 2 1" sits ahead of the girl. Pressing the skill button should leave skillStatus at SwitchOFF and show "当前位置无法释放技能". The tip should clear after about 2.1 seconds.